The UTG and Piping inspection data-access object is constructed with the bare numbers 71 and 73 wherever it is used. These are the section template (subcategory) ids for UTG and Piping rows. The literals appear in the sync helpers, the view models, the delete-on-server paths and the count queries, and some call sites need comments to explain what 71 or 73 means. I want every caller to refer to these two ids by name from one shared place, so a typo cannot send rows to the wrong section and the ids are defined only once.

In this file, the pending-row fetch, the split-and-reinsert of UTG and Piping buckets, and the two async SyncPending wrappers each build a UTGInspectionDAL with 71 or 73 passed directly. Comments such as "UTG rows = 71, piping rows = 73" and "73 selects the Piping section template" carry the meaning the numbers don't. The same literals also appear in other view models, in SyncItems calls and DeleteOnServer calls, and in CountUtg and CountPiping through CountSubcategory. A swapped or mistyped id would compile cleanly and quietly clear or insert into the wrong section.

I plan to give UTGInspectionDAL two public constants, UTGSubcategoryId and PipingSubcategoryId, and replace each literal with them. I prefer putting them on the DAL over a separate enum or a local constant in each file. The constructor already takes an int, so its signature doesn't change, and every caller already references the class. An enum would mean casting or changing the constructor's parameter type, with no real benefit here. In one view model the DAL is referenced through its full namespace, so the constant is written the same way there. The values stay 71 and 73, so behaviour doesn't change. The order of Clear and BulkInsertUpdate, the empty-bucket handling and the await context are all left as they are.

A test should check that UTGSubcategoryId is 71 and PipingSubcategoryId is 73. It should also check that a sync run still clears both sections and routes each bucket to the right template. I still need to search the project for any remaining bare 71 or 73 passed to this constructor or to CountSubcategory.